Callers that receive a main product from production can give a numbering series and a PDC transaction type, but cannot give a posting date without also choosing a transaction type. Callers that only need the posting date and series should be able to post the receipt that way, with the standard Prinemex transaction type applied.

ReceiptFromProductionMainProduct already has an overload that takes a documentNumberingSeries and a pdcTransactionType but no postingDate. There is also a fuller overload that takes postingDate, series and type together. Callers that care about the posting date but not the PDC type therefore have to name a transaction type themselves. The posting date probably ends up on the batch rows, since the new test expects it in OIBT. I want a sibling overload with postingDate and documentNumberingSeries that forwards to the full method and passes VVPDCTransactionTypeEnum.PDCTransactionType_Prinemex.

I use an overload rather than optional parameters. The methods are virtual, the out errorMessage parameter sits in the middle of the list, and the existing overloads already chain to the full one, so this keeps the pattern and leaves existing call sites untouched. The test should call each overload against one transaction and check the stored U_BXPPS_PDCTransType: 2 for the explicit type, and 0 for both the new overload and the shortest one. It should also check that every line still picks up the production order's OcrCode.